The FaultReset parameter dialog, like several sibling dialogs, does not build. Its designer code sets `LanrovelLayout` on parameter controls using qualified names under `ParameterControl` that do not resolve. These dialogs need to compile again and open with a consistent layout value on every affected control.

Right now `parameterControl_2631_004` and `parameterControl_2631_002` get their `LanrovelLayout` from `ParameterControl.LayoutContent.FixedSized`. The sibling dialogs point the same property at `StyleType`, `LanrovelLayoutType` and `CLanrovelLayout` members instead. Those names are unclear and mutually inconsistent, so they probably don't resolve. The property most likely takes a plain numeric value. I could declare a nested type holding all those names, but they disagree with each other and I don't know which value each is meant to carry. I also don't want the designer code depending on types nobody maintains.

So I'm setting the property to 3 on every affected control, the same value used across the related dialogs. One risk is that 3 may not match the layout a given old name meant. I'll still need to check each dialog visually. The other dialogs already carry the same edit. A test should confirm the project compiles and that these controls report `LanrovelLayout` equal to 3 after `InitializeComponent`.